The test host's scripted commands can press only one key at a time. Some game features need several keys held together in the same frame. The debug options, for example, turn on only when P, Z and Y are held at once, so tests currently have to drive Input by hand. The `key` command should accept several keys and hold them together for one frame. Separately, `show` prints the scene tree but does not say where the bodies in the world stand, so a player scripting walks cannot plan the next one. It should print their ground position in world metres.

Right now `key` parses only words[1] into a single KeyCode. Key(KeyCode) sets it down, runs one Frame and releases it, so GetKey and GetKeyDown are true in that frame only. There is no way to hold two keys in the same frame. A combination like P, Z, Y therefore cannot be reached through Execute, and a test has to loop over Input.SetKey itself around Host.Frame. Chaining separate `key` commands does not help, because each one releases its key before the next begins.

I'll parse every word after "key" into a KeyCode array. Key then sets all of them, runs one frame and clears all of them, which keeps the one-frame semantics for the single-key case. A bare "key" with no names should fail loudly with an ArgumentException rather than silently spend a frame. I'll update the Commands help string to `key K [K ...]`. The debug-options test in the menu tests can then use `Execute("key P Z Y")` instead of poking Input directly.

For `show`, a line already carries the Animator state or the renderer's shader where the object has one. I'll append ` at=x,z` using the transform's world position, formatted with one decimal and invariant culture so a comma locale can't garble it. The position is worth printing only for bodies: objects with a Collider or an Animator. UI elements must be excluded, and the cheap test is that they are RectTransforms; a health bar, for instance, has no use for a world position. I use x and z only, since the ground plane is what matters for walking, and I'll extend the Show comment to say so.

A test should walk Shuyan west through the pieces scene and then run `show`. It should check that her line reads `Shuyan state=ArenaIdle at=` with her actual rounded x,z, check that her x lands in the expected range, and check a static piece such as Bombs at its known spot. It should also check that the health bar's slider line carries no `at=`.